The CTe batch processors in this area reach the database and the business services in several different ways. Some use methods and service properties inherited from a base class, some use a global singleton factory, and some use a static invoker with a service locator. Because of this, it is hard to tell what each processor depends on, and hard to swap in fakes when testing. This processor's status, rejection and batch-closing paths should get their database calls and services through the same injected access that the other processors are moving to. What it logs and saves, and in what order, must not change.

Today this processor gets everything through its base class. When it needs an immediate database call, it wraps the call in the inherited InvokeSingleMethod. It also uses inherited properties such as LogDocumentMessageService, LogDocumentStatusService, LogDocumentService and BatchService. Several calls are deferred instead. These are queued on transactionMethodsManager with AddMethod and later run by InvokeTransactionMethods. The neighbouring processors do the same kind of work with TorrelioBusinessServiceFactory.Instance, or with ServiceInvoker and ServicesLocator. So there are three routes to the same services, and none of them can be replaced per instance.

Those processors are being moved onto an injected database facade and a pool of services, held in the fields _databaseFacade and _servicesPool. I want this processor on the same footing. Every immediate call becomes _databaseFacade.InvokeSingleMethod, and every service is read from _servicesPool. That covers the error messages for sync and async delivery, the cstat 999 branch and its alternative, the batch updates, the status lookup, and the queued SetDocumentStatus, InsertLogMessage and InsertLogStatus calls.

I am keeping transactionMethodsManager and the call to InvokeTransactionMethods(transactionMethodsManager, FlushMode.Auto) as they are. I am only changing where the services come from. Replacing the transaction plumbing too would widen the change. It could also disturb the one rule I must keep: in the rejection path, the batch's REJEITADO status is saved on its own first, and only then is the queued per-document work flushed. The sent path also saves ENVIADO and Reception before the queued work runs, and that stays.

The queued lambdas do not run until the flush. With the new fields, each lambda reads _servicesPool when it runs, not when it is queued. That matches how the inherited properties behaved. It does mean both fields must be set before the processor's methods run, probably in its constructor, and I need to check every constructor that builds this class. The logic itself stays the same. The status lookup is still keyed on the single logDocument passed in, so every processor in the loop gets the same CancelarCte decision. The waiting message and the AGUARDANDO_RESULTADO_CONSULTA_SITUACAO status are still queued only when ConnectionCte400 is false.

Beyond this file, the facade and pool have to expose every service used here. I should confirm that LogDocumentStatusService.FindAllLogDocumentStatusByLogDocument and BatchService.UpdateById are reachable through the pool with the same signatures. The base-class members this processor stops using may still be used by other subclasses, so I should not remove them without checking. The sibling processors are being converted in the same pass, and they should end up using the same field names.

A test should pass a fake facade and a fake pool and check several things. In the sent path, the batch update happens through the facade before any queued work. When CancelarCte is present, no status or messages are queued. With asynchronous delivery, both the message and the status are queued. With synchronous delivery, only SetDocumentStatus is queued. On the error path, cstat 999 picks a different message from any other code. In the rejection path, each processor queues one message and one status with the given cstat, and the REJEITADO update comes before the flush.